The language-setting field on the `Language` singleton is misspelled as `laguage`, and every caller that chooses between Chinese and English text has to use that typo. The field should be spelled `language` everywhere, so the code reads correctly and new callers don't copy the mistake.

In `CaseViewSetData.DeleteProduct`, the confirmation dialog and the failure dialog both choose their title and message by comparing `Language.instance.laguage` with `LanguageType.Chinese`. The only problem is the misspelled member name. Behaviour is fine: the same field is read and the same strings are shown. The clean fix is to rename the member on `Language` itself rather than add a correctly spelled alias. An alias would leave two names for one value and let the typo live on.

Renaming a public member breaks every reference at compile time. So each use has to move to `language` at once: `CaseBrowsing`, `DeleteCase`, `Set`, `DeleteProductLibrary`, `ProductDataAdd`, and probably others. Some of them compare against `0` instead of `LanguageType.Chinese`. I'll leave those comparisons as they are, since this is purely a rename. Serialized data, scenes or reflection that use the old name by string still need a look. A test only needs to pin down that the project compiles and the dialogs still pick Chinese or English as before.